Scanning a barcode into the product grid does not filter it to the scanned item. The barcode column filter gets only a bare "%…%" pattern rather than a usable condition on the barcode column. Scanning should leave exactly the matching products visible, including barcodes with spaces or an apostrophe, so cashiers can pick items by scanner.

Right now the scan handler clears every other column's filter and empties the search box. It then splits e.Barcode on spaces and wraps each part as "%part%", so "ab cd" gives "%ab%%cd%". That string goes straight into a ColumnFilterInfo on clmProductBarcode. A ColumnFilterInfo string is probably read as a criteria expression, so a bare pattern with no column and no operator is not a valid condition. That is likely why the grid does not narrow to the scanned product. I will keep the existing pattern building and wrap it as "[" + clmProductBarcode.FieldName + "] like '" + pattern + "'". Taking the field name from the column keeps the filter tied to it if the binding changes. I will also update the comment, which still describes only the bare pattern, so it states the full expression.

Because the pattern now sits inside single quotes, a barcode containing an apostrophe would end the string early. I will double every single quote before splitting. Repeated spaces only produce an extra "%%", which matches anything, so that is harmless. A test should check three things. Scanning "ab cd" leaves only rows whose barcode contains "ab" followed later by "cd". A one-character barcode "x" matches any barcode containing "x". A barcode with an apostrophe filters without an error.